The form-text (TEXT record) screen and its builder refer to record fields by names such as newFMTXT04_oldFMTXT03 and newFMTXT06_oldFMTXT04. These names carry two column layouts at once, so they say nothing about what each field holds. That makes it easy to bind the wrong field in the grid or the edit panel. I want the fields a maintainer works with to have names that describe their content: record type, committee ID, transaction ID, back-reference transaction ID, back-reference form type, and the text itself. Generated records, grid columns and edit behaviour must stay exactly as they are. The same cleanup is happening on the other FEC form records.

Today, when a text record is created, the code links it to the disclosure report through FMTXT_RptId and then fills it in. The record type becomes "TEXT". The committee ID is copied from the committee master's FECNumber. The transaction ID is "TEXT-" followed by the running counter. The back reference and form type come from the caller's strings, and the memo text comes from strText4000. The grid shows these fields as "Rec Type [Col=1]" through "Text [Col=6]", with the grid frozen before the text column. The edit panel binds the form type, the back reference and a rich text box whose MaxLength is 4000.

The trouble is the identifiers. Most pair a "new" position with an "old" one. For example, the back reference is newFMTXT04_oldFMTXT03 and the form type is newFMTXT05_oldFMTXT02. To know what a field holds, you have to hold both numberings in your head, and the two orders differ. A field swapped by mistake would still compile, and the data would go wrong without any error. The names also hide nothing that matters anymore: the grid headers already state the column position, and that is the only place a position is useful.

So I want to rename the properties on the form-text record to say what they hold: RecordType, FecCommitteeID, TranID, BackRefTranID, BackRefFormName and Content. I could instead keep the old names and add comments, or add alias properties, but that leaves two names for every field and invites the same confusion. A plain rename, with every use updated, leaves one meaning per field. The "[Col=n]" text in the grid headers stays, so the on-screen position hints don't change.

I am deliberately leaving some names alone. newUNusedd_oldFMTXT05 is still assigned an empty string. The comment explains that the record type column holds only 50 characters, so that field is outside this cleanup. FMTXT_RptId and FMTXT_Identity also keep their names. Those are key fields, not record content, and renaming them would widen the change for no gain.

Beyond this screen, the rename has to happen on the record class that declares these fields. I still need to check how that class maps properties to database columns. If the property name doubles as the column name, a rename would break reads and writes, and the mapping would then need to be explicit. Any other code that builds or exports TEXT records, such as the file generator, probably uses the old names too and must be updated. The same pattern is being applied to the Form 6, Form 65 and Form 99 records, so the names should follow the same style: FormType and FecNumber on Form 6 and Form 65, FilerCommitteeId on Form 99, and FecCommitteeID here.

A test should confirm that a generated text record holds exactly the same values in the same order as before. That means "TEXT", the committee FEC number, "TEXT-n" with n following the counter, the back reference, the form type and the text. The empty value in the unused field must stay empty. The grid must still show the same six content columns with the same headers and widths, frozen before the text column. The edit panel's form-type, back-reference and text controls must still read and write the same stored data. A clean build with no leftover references to the old names covers the rest.